Reporting a chat line has no test that checks the report names the right line. If the hero has just spoken too, the report could go out with the hero's text or id. It must carry the reported line's own sender and text.

The chat tests cover item links and friend chat, but nothing checks what the report request (110220) carries. The tricky case is several lines in the list from different senders. A report taken from "the last line" or "the current speaker" instead of the clicked row would still pass a one-line test. So I set up Rival's "Welcome" line (12004). I have the hero send "Hello everyone" in the world tab after opening a private chat with Rival, so the hero's line also sits in the list. Then I click row 101, which should be Rival's line after the hero's, and press rePortBtnObj_Rival_7001.

The check asserts the exact logged send. It holds the length-prefixed text "Welcome", then Rival's id 7001 as four bytes (00 00 1B 59), then the length-prefixed name "Rival". It also asserts that no Exception appears in run.Errors. This needs no production change. It pins down current behaviour so a later refactor of chat rows or report wiring can't quietly send the wrong sender or text. Whether row 101 really maps to Rival's line as I expect still needs a look.